The chart rendering code still reaches several members through unclear names such as rblol.rbgkq, rbjvv, and the map's rbmou, rbmov and rborv. This file uses them in three places: finding the hovered round series, filling the zoom and zoom-out rectangles, and checking that a map's resources exist before its redraw flags are cleared. Readers can't tell what these members mean, and that makes rendering bugs hard to follow. These references should use the meaningful member names already used elsewhere in the project. Rendering behaviour must stay exactly the same.

Three spots in this file still use unclear names. The hovered-series check reads m_viewSmith.rblol.rbgkq and treats it as a SeriesBaseRound if it is one. The zoom rectangle fills call rbjvv with the rectangle, its fill, true, and rbluo. The map redraw guard tests m_map.rbmou, rbmov and rborv for null before it clears rbjed and the map's rbose. None of these names tell the reader what they hold.

Other parts of the project are moving to readable names for the same members. The map layout code now assigns the X and Y axes from the axis lists into m_axisX and m_axisY, and it walks the layers through m_aLayers. The polygon rendering code calls FillShape where it used to call rbjvv. So the map guard should test m_axisX, m_axisY and m_aLayers, and the zoom fills should call FillShape with the same four arguments as before. For the hover lookup, the target is mibMouseOn.Item. I'm inferring that mapping from how it is used, so I still need to check that the member exists under that name and has the same meaning as rblol.rbgkq.

I'm choosing a straight rename over wrapper properties or aliases. Aliases would leave two names for one thing, and that defeats the purpose. The conditions themselves don't change. The zoom fill still runs only when the fill style is not RectFillStyle.NoFill. The zoom-out rectangle still also needs m_rightToLeftZoomAction to be something other than ZoomOutActionX.None. The map guard still checks the renderer, its device, the view, both axis lists and the map before the three map members. If any check fails, the flags stay set and the redraw carries over to the next frame, as the comment says.

The risk is partial coverage. Every assignment and read of these members, including in files I haven't opened yet, has to move together, or the project won't build. Names like rbluo, rblno and rbjed stay unclear for now. I'm leaving them alone so the scope stays small. The hover check should keep its type test: any hovered object that isn't a SeriesBaseRound still leaves hoveredSeries as null.

The behaviour should not change, so tests should pin down what exists today. A rendered frame with a zoom rectangle and a zoom-out rectangle should look the same as before. Hovering a round series should still select it, and hovering any other kind of object should select nothing. A map whose axes or layers are missing should keep its redraw flag set, and once they are present the flag should clear.